When a player bursts with Function and Dash on a full meter, the burst hit goes wrong as soon as it touches the opponent. It is meant to throw the opponent away, leave the burster untouched, and let the meter refill afterwards. Instead it also tries to recoil the burster through a transform path that the spawned burst object probably lacks, so the hit can log errors or shove the user. The burst should damage and knock down only the opponent, with no self-push and no errors. Deirdre's 2A corner pushback, Launcher and two-button grab also need test coverage.

Right now `BurstHitbox`, on touching a character, calls `Attacked` on that character with the hit direction taken from `transform.parent`'s x scale. It then calls `userRB.AddForce` with `selfHKnockback` and `selfVKnockback`, taking the direction from `transform.parent.parent`'s x scale. The existing comment already admits the two directions come from different transforms. The burst is spawned as its own object ("Burst(Clone)"), and the hitbox is its child. So the parent is the burst root, and the grandparent is probably nothing. That path most likely throws, or at best picks an arbitrary direction and shoves the burster.

Recoil does not make sense for a burst anyway. The burster sits in a controlled state: `isInBurst` set, not controllable, not dashing, gravity scale zero. The burst ends on its own timer. Pushing that player sideways would only fight that state. I could repair the direction by reading the parent's scale, as `Attacked` does, but that keeps a behaviour nobody wants. Deleting the `AddForce` call is simpler and leaves `Attacked` and `SpawnHitEffect` unchanged. I still need to check whether `selfHKnockback`, `selfVKnockback` or `userRB` are used anywhere else before I think about removing them.

The key edge case is the burst touching its own user. A test should drive Function plus Dash on Nora and find the spawned burst at its expected position. It should touch the burst's hitbox child with both Nora and Deirdre. Nora must stay at 1000 HP and Deirdre must drop to 950, with knockdown level 1 and hitstun, and a hit effect must appear. After 40 steps the burst object should be gone and Nora should be controllable again. A second Function plus Dash should not burst, since the meter is spent. Running the player loop until `currentBurst` reaches `maxBurst` should set the meter's "Full" animator flag and the slider value, and the error log must stay empty throughout.

I'll also cover Deirdre, since she shares this path and has no tests yet. With hit-cancel off for her, a crouching 2A hit against Nora in the corner should give Deirdre a rightward velocity. Her position should step out over the following frames. Her Function should start Launcher, cost 10 MP and darken the screen. Pressing B and C together should then resolve to Grab through the default input checker.